The relation helpers on the REST object base class make callers spell out every argument, even when they only want the usual behaviour. Fetching a guid relation needs the item key ("Id" in the normal case), a read-only flag and a query filter, passed explicitly. Plain GETs through ExecuteRequestAsync need a null body. Transaction requests and field-object relation reads and updates are the same. The generated entity classes and the new trackers call these helpers many times, so every call site is noisy and easy to get wrong. The common cases should be callable with just the relation or URI and verb.

Today GetFieldObjectRelationAsync demands readOnly and allowValueUpdate. GetGuidRelationAsync demands itemKey, readOnly and a query. UpdateDataRelation2Async demands updateSupported and a value. ExecuteRequestAsync takes a body before its already optional token, and ExecuteRequestTransactionAsync demands a JObject body. The new tracker classes issue GETs through ExecuteRequestAsync(m_relation, "GET", null). Interfaces such as IEntity, IDoorEntity and IUnitEntity expose getters like GetAreasAsync(IQueryFilter query = null). Every implementation of those therefore repeats the same trailing "Id", false, query, or null arguments.

Overloads would work, but they double the surface on virtual methods that subclasses may override and complicate overload resolution with the generic ones. I'll use optional parameters instead. readOnly, allowValueUpdate and updateSupported default to false. itemKey defaults to "Id", query and value to null, and the body parameters to null. U is constrained to class, so `U value = null` compiles. body on ExecuteRequestAsync becomes optional before the token, so existing positional calls keep their meaning. Only the parameter list changes, and the method bodies stay as they are. Default values are baked in at the call site, and anyone overriding these virtual methods should keep the same defaults to avoid surprises. That still needs a look across subclasses.

The edge cases are the defaults themselves. A null query to GetGuidRelationAsync must still produce a sensible tracker and cache key, since that method builds a tracker whose key combines the relation with the query. A relation fetched with and without a filter must not collide. A null body in ExecuteRequestAsync and ExecuteRequestTransactionAsync should mean no body is sent. I should check how both handle null. UpdateDataRelation2Async with a null value and updateSupported false should behave as it does when those are passed explicitly.

Callers in the generated entities can then drop redundant arguments, but existing call sites remain valid. Tests should check that GetGuidRelationAsync(relationId) behaves like passing "Id", false, null. They should check that a GET through ExecuteRequestAsync with no body reaches the right URI, joined as the comment describes. They should also check that GetFieldObjectRelationAsync with only ids returns a collection set up as not read-only and without value updates.